The searcher form in Dalratra.Forms.Tools no longer builds. Its designer setup still wires events to handler names such as TxSrh_KeyDown, SearchOption_CheckedChanged, chkOrderCards_CheckedChanged, btnPreview_Click and the FormSearcher_* form events, but the code-behind names its handlers differently. The form should compile again, with every control and form event reaching the handler that actually does its job: key presses in the search box, the totals and labels checkboxes, the preview button, and the form's load, close and style save/load events. Users depend on this form to search records, so it has to work.

Right now the designer's InitializeComponent attaches its events by name. TxSrh.KeyDown goes to TxSrh_KeyDown. chkTaskOrders, chkContracts and chkIncludeDescription share SearchOption_CheckedChanged. chkOrderCards goes to chkOrderCards_CheckedChanged and btnPreview.Click to btnPreview_Click. The form's CustomizeStyleSaved, FormClosed, Load and CustomizeStyleLoaded go to FormSearcher_CustomizeStyleSaved, FormSearcher_FormClosed, FormSearcher_Load and FormSearcher_CustomizeStyleLoaded. The code-behind defines handlers under other names: OnSearchKeyDown, TotalsCheckChanged, LabelsCheckChanged and the rest. So the delegates point at methods that don't exist, and the form can't compile.

The same mismatch shows up in the field declarations. The code-behind declares exactMatchBox, caseSensitiveCheck, choiceList2, filterDropDown, fieldCheckList, dataCombo and applyButton. The designer builds chkTaskOrders, chkOrderCards, lstFilter1, ddbFilter3, lstFilter3, cmbSelection, btnSelectionList, TxSrh and so on. I'm treating the designer's names as authoritative, because they are the ones the property assignments, resources and Word captions are keyed to. The fields and their uses get renamed to match those. The handler references in the designer go the other direction: they point at the names the code-behind already uses. Renaming the methods to TxSrh_KeyDown-style names would also work. But the behaviour lives in the code-behind, and changing a few delegate targets is a smaller edit than renaming methods that other code may call.

Mapping each event takes some care, because the old names don't line up one to one. TotalsCheckChanged shows gridTotals and chkOrderCards based on chkTaskOrders.Checked. So chkTaskOrders belongs there, and chkContracts and chkIncludeDescription follow it because they shared the old SearchOption_CheckedChanged. For those two the handler only re-applies the chkTaskOrders state. Whether they need their own logic still needs a look. chkOrderCards goes to LabelsCheckChanged, which drives gridTotals.ShowLabels. btnPreview goes to SearchClicked. On the form itself, Load goes to LoadChoices, CustomizeStyleSaved to SaveSelection, FormClosed to OnFormClosed, and CustomizeStyleLoaded to EmptyHandler, since nothing needs to happen there.

Edge cases. OnFormClosed is the searcher's own close, and it is different from OnFormClosed2, which listens for the source form closing. Mixing the two up would detach things at the wrong moment. LabelsCheckChanged writes to gridTotals without a null check, while TotalsCheckChanged guards against it. Toggling Order Cards before the totals grid exists is worth keeping in mind. The checkbox is only made visible through TotalsCheckChanged, which guards against a null gridTotals but still shows chkOrderCards when chkTaskOrders is checked, so I should check that the grid always exists by then.

Other things change with this. The code-behind needs the checkNullFields and relationCounter fields, plus the SOWXVmitiGL accessor over sourceForm, which the print and saved-choices code reads. The source-form subscriptions move to DataRecordNew and DataRecordLoaded. The initializer class subscribes to FormLoaded. Every other file that referenced the old field names needs updating too.

A test should pin down that the form builds and opens against a source form. It should check that typing in TxSrh reaches OnSearchKeyDown, that checking Task Orders shows the totals grid and the Order Cards box, and that Order Cards toggles the labels. It should also check that Preview runs the search, and that closing the searcher runs its own close logic without touching the source form.